The news feed only shows newly released articles after you switch tabs away and back, so the tests work around it by clicking tabs. Articles should appear as time passes, without a tab switch, so the feed stays current on its own and the tests reflect real behaviour.

Right now the news test waits 30 seconds and then clicks Tab_DailyNews and Tab_BuzzFeed before it checks that BuzzFeed lists every article with dayTimePopTime <= 960. That round trip is only there to force the list to rebuild. It hides the real problem: nothing rebuilds the article lists when the day time advances. The scene setup already wires siteChangedEvent to the news tree. The fix I have in mind is to register on dayTime.currentDayTime and raise sites.refreshArticlesEvent, so every tick refreshes the lists the way a tab switch does. I would rather not poll inside the site controller, because the setup code already joins events this way.

With that in place I drop the two tab clicks and keep the 960 assertion. I also add a check right after the 12-second wait. It asserts that DailyNews already shows exactly the articles with dayTimePopTime <= 660, before any tab is clicked. That pins down the automatic refresh on the site that is open by default.